GetZoom chooses how to fit an image using only the image's own shape. An image can therefore overflow its area, for example a wide image in an even wider, short area. Zoomed images should always fit inside their area, keep their proportions and stay centred.

Today GetZoom asks only whether the image is landscape (s.Width > s.Height). A landscape image always fills the area's width and is centred vertically. Anything else fills the height and is centred horizontally. This breaks when the area is shaped differently from the image. A 200x100 image in a 100x20 area becomes 100x50, which is taller than the area. A 50x50 image in a 20x100 area takes the non-landscape path and probably ends up wider than 20. The choice has to compare the two aspect ratios, not look at the image alone.

I compare s.Width/s.Height with p.Width/p.Height by cross-multiplying, not by dividing. That avoids floating-point comparison and division by a zero height. I widen to long first, because the int products could overflow for large sizes. When the ratios are equal, the image takes the fill-height path, and either path should fit exactly then. The comment needs rewording to match. A test should pin down both overflow cases: 200x100 in 100x20 should give (30,0,40,20), and 50x50 in 20x100 should give (0,40,20,20).